Turning a PDF token into its written text today goes through a method on GlowBlendOp, a class mostly about writer output such as InlineSwitch. That lookup should live with the token enumeration itself, so PDF writing code calls one clear, dedicated place for token strings.

Right now every place that needs the text form of a TPdfToken calls GlowBlendOp.TestRed. This happens in the destination array builder here ("[", page ref, XYZ, two coordinates, null, "]"), in the ToUnicode bfchar/bfrange section writer, in catalog MarkInfo and output intent code, and in the shading and pattern code. The name TestRed says nothing about token lookup, and it ties token text to a class that also supplies things like InlineSwitch. I want a static TPdfTokens.GetString next to the enum and plan to point every caller at it. I considered keeping TestRed as a thin forwarder, but sending everyone to the new name is cleaner.

Output must stay byte-identical, including the spaces and the trailing " null". Other GlowBlendOp members such as InlineSwitch stay where they are. Remaining TestRed call sites in other files still need a search. A test should compare the serialized destination array and the cmap sections against known strings.